Error logging in the QuameTix.Projects code still goes through DrabeTix.WriteError in every catch block: pre-XBL actions, data-grid building, ParseChangeOfValue, the CreateUpdateValueLine and CreateAskValueLine builders, CheckBWCompatibility, and similar handlers. Session logging is now handled by SessionLog, so these errors should be written through SessionLog.WriteError instead, using the same messages and overloads as today. Every project class should log the same way, so that failures land in the session log. What each handler does after logging must not change: the same return values, the same resource messages, and the same -1 id/value fallbacks.

Every catch block in this file hands its exception or message to DrabeTix.WriteError and then recovers locally. One handler sets messageError to Resources.error_preXBLActions and returns false. Another builds errorMessage from Resources.message_errorDataGrid, nulls out rows, and returns false. ParseChangeOfValue falls back to -1 for id and value. The line builders return an empty string or a two-element empty array. CheckBWCompatibility returns true. The logging target is the only thing that needs to move. Routing it through SessionLog keeps these errors with the other session output, in one logger, instead of splitting them across two.

The change is a straight swap of the receiver. I keep each call's argument shape as it is today. Some calls pass the bare exception. Some pass a prefix string plus the exception. Some pass a message plus a trailing 0. SessionLog probably needs overloads that match all three forms. That still needs a look, especially the (string, int) form, because most of the sibling project classes call the string-only version. I also leave alone an oddity in the fallback that returns the string array: its message says "CreateAskValueLine". Changing that text is not part of this move.

The sibling project classes make the same replacement in their own catch blocks, and more files change beyond those. Once the swap is done, a search for DrabeTix.WriteError should turn up nothing in this namespace, unless it is still deliberately used somewhere else. Tests should check two things. First, forcing a failure in ParseChangeOfValue still yields -1/-1 and writes an entry through SessionLog. Second, CreateUpdateValueLine still returns "" on failure, and CheckBWCompatibility still returns true on an exception. The data-grid path should still return false with rows null and the error message prefixed by the resource text.